The resource gate's machine menu isn't registered with the UI manager, so opening a gate shows nothing. Its list of upgrade costs is also built from the wrong source. The menu should open and list each required resource with the amount deposited and the amount needed, for example "Iron Plate: 10/20".

Right now the `upgradeCostDict` and `upgradeCostStrings` getters on `ResourceGateInstance` pass `resourcesRequired` to `ResourceRequirementData.GetCostDict` and `GetCostStrings`. The menu's requirement text comes from these, so the list it prints depends on whatever `resourcesRequired` holds for this gate. I'm switching both getters to `myConfig.resourceReqDataList`, which probably holds the gate's configured requirements. That way the cost list no longer depends on per-instance state that may never be filled in. Whether the list is populated for every gate still needs a check.

Other things have to change along with this. The definition's `InitInstance` should allocate and init the gate's inventories so deposits have somewhere to land. `UIManager` must register the gate menu and build its view. The selection-coordinate offsets in the menu's navigation code also need a look. A test should build a gate and move 10 iron plates into it from the player. It should then open the menu and check that the upgrade list reads "Iron Plate: 10/20\nCopper Wire: 0/10".